The purchase stock-in search leaves out records that arrive on the selected end date: a range ending today shows nothing from today. Separately, a goods code typed into the box is sometimes not applied when the user hits search without leaving the field first. Both should just work.

The query builds "GoodArrTime >= start and GoodArrTime < end", converting both ends with datetime_to_datestring. Since the end is cut to a date string and compared strictly, any GoodArrTime on the end day itself falls outside the range. I'd rather keep the half-open form, which handles time-of-day portions cleanly, and push the bound to the next day with EndDate.AddDays(1). Switching to <= would still miss arrivals after midnight on that day, because the date string compares as midnight.

The goods code filter relies on goodCodes, which txtGoodCode_Leave fills in. If the user types a code and searches without the textbox losing focus, goodCodes may still be stale, so I'll call txtGoodCode_Leave(null, null) before the filter check. I still need to confirm that the handler ignores its sender and args and handles empty text. A test should cover an arrival at a late hour on the end date, and a search run straight after typing a code.